The Excel interop interfaces give their COM metadata as raw numbers: InterfaceType((short) 2), TypeLibType((short) 0x1000) and TypeLibFunc((short) 0x400). Nobody can tell what these mean without a lookup table. They should use the named framework enum values, with unchanged meaning, so maintainers can read and check them.

CustomProperty is currently declared with InterfaceType((short) 2) and TypeLibType((short) 0x1000), and its _Default getter carries TypeLibFunc((short) 0x400). These map to ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FNonBrowsable. All three attributes have constructors that take the framework enums, so I can write the names directly and the emitted metadata stays the same. I'm not adding private constants or a helper, because the standard enums already carry the meaning and any reader can look them up.

The same cleanup covers the sibling interfaces: CustomProperties, CustomViews, IQueryTables, IPublishObjects, CubeFields and others. Combined values have to be split into OR'd flags. 4112 is FDispatchable | FHidden, and 0x10c0 is FDispatchable | FDual | FNonExtensible. I need to check each decomposition bit by bit. No attribute order, DispId or MarshalAs changes. A test should use reflection to compare each interface's attribute values against the expected numbers.